The class that gives Java identifiers a trailing underscore when they clash with Python keywords has names that say nothing. The class and its methods have unclear names. So do the shared text helpers it calls to find words and look at neighbouring characters. Reading any line of it means looking up what each call does. I want the class, its public methods and the helpers it relies on to carry names that describe what they do, with behaviour unchanged, so the keyword-renaming rules can be read and maintained directly.

The class holds the table of Python keywords that Java allows as names. It has three pieces of logic. The first takes a declared name and returns true with the name plus "_" when the name is a keyword, and false otherwise. The second scans a converted line and appends "_" to a keyword only where it is used as a name: after a '.', after "def", at the end of the line, before an operator, an assignment or a closing bracket, or directly before '['. It leaves the keyword alone before another name or '('. It also has a special case for a line that is just a single keyword. The third, private, renames builtins that are shadowed by a declared variable, and it skips attribute access, calls, "::" references and isinstance arguments.

The logic is fine. The problem is the names. The class, its two public methods and every helper call into the shared text utility class have names that are unclear. Some of them carry an odd long prefix. The loop around the isName expression chains four helper calls, and I cannot tell from those names which one looks backwards, which looks forwards, and which matches a whole word. I'll give the class a name describing its job, KeywordRenamer. I'll call the methods TryGetReplacement, following the bool-plus-out-parameter convention, and RenameInLine. The helpers it uses become CodeText.IndexOfWord, NextNonWhiteSpaceChar, PreviousNonWhiteSpaceChar, MatchesAt and MatchesEndingAt.

I'll rename in place rather than add descriptive wrappers that forward to the old members. Wrappers would leave two names for one thing and keep the unclear ones alive. The utility class is shared, so it gets renamed as a whole. Both overloads of MatchesAt (string and char) have to move together, and so do both overloads of MatchesEndingAt, because each char overload forwards to its string version. The trailing "End of class" comment should follow the new class name so it doesn't lie.

Other files call these members too. The conditional-operator and cast rewriter uses the text helpers. The statement helper calls MatchesAt with keyword constants. Probably the main pass calls RenameInLine and TryGetReplacement from elsewhere. I'll need to find every caller and update it in the same step, because a stale name won't compile. Doc comments that mention the old names in prose, such as a cross-reference to another rewrite method, also need updating, or they will point nowhere.

Since nothing should behave differently, tests should pin down the existing results through the new names. TryGetReplacement should return false and leave the name as it is for a non-keyword, and should return true with "_" appended for a keyword. RenameInLine should rename a keyword after '.', after "def", before '=' or ')' and at the end of the line, and leave it alone before '(' or before another name. The builtin renaming should skip a shadowed name that is being called, and rename it when it is used as a plain value.